The UI tests each start a fresh STA thread and run the test body there, then join the thread. The tool's query code resumes its awaits on the first WinForms UI thread that asked for them. Once the first test's thread has ended, later tests that run a query can hang or break. The wider test suite now runs many queries against the main form. It needs every test to use one long-lived UI thread, as the real program does, so the suite runs reliably and nothing hangs.

Right now `Run` builds a new STA thread per call. It sets a `WindowsFormsSynchronizationContext` there, starts a `System.Windows.Forms.Timer` that closes modal boxes (recording them or handing them to `Answer`), runs `body` inline, captures any exception, and then joins for up to three minutes. When `body` returns, the thread dies. My understanding is that WinForms marshals the query's await continuations to the first thread that asks for them. Tests after the first would then post work to a dead thread, or to one without a message loop. The fix is to make the test harness match the program: one UI thread, created once, pumping messages the whole time.

So I keep a static `_ui` control, created and handled on a background STA thread that then sits in `Application.Run()`. The synchronization context is installed there, and the modal-closing timer is started once and left running rather than disposed per test. A `ManualResetEventSlim` makes the first caller wait until the control exists. Each test then posts its body with `_ui.BeginInvoke` and waits on a second event for up to three minutes. The exception is rethrown through `ExceptionDispatchInfo` so the original stack trace survives. I use a real control rather than posting to a context captured from the thread, because `BeginInvoke` goes straight into the message loop that is already pumping. Making the thread a background thread lets the test process exit.

`Closed.Clear()` and `Answer = null` still run before each body. Because the timer now outlives a single test, resetting that state between tests matters more. The one-time creation check is not locked, so this assumes xunit does not call `Run` from several threads at once. That needs a look at the test collection settings. The new GetXml and Outlook tests use the harness heavily, and running several queries in sequence is what will show that it holds up.